Yes/no confirmation prompts across the application use a mix of message kinds (YesNo, Confirmation) for the same purpose. The fuel purchase dialog's "volume not set" prompt should use the single question kind every other confirmation now uses, so all such prompts look and behave alike.

When txtObjem.Value is 0, the fuel purchase dialog asks for confirmation with MessageInfoType.YesNo. It does this in two separate branches. Any answer other than DialogResult.Yes moves focus to txtObjem and sets this.DialogResult to DialogResult.None, so the dialog stays open. A Yes leaves DialogResult unchanged and the dialog closes. Other callers are moving to MessageInfoType.Question for the same kind of prompt, for example the daily evidence null total, clearing the workspace and removing an agenda. The fuel dialog should follow, probably because YesNo is being retired.

I am only swapping the enum value in both branches. The comparison against DialogResult.Yes and the refocus logic stay exactly as they are. I still need to check that Messages.ShowMessage with Question shows Yes/No buttons and returns DialogResult.Yes, not OK. Otherwise every answer would keep the dialog open. Dismissing the box with Escape or the close button should still count as "not Yes". A test should cover three cases in both branches: zero volume with No keeps the dialog open and focused, zero volume with Yes closes it, and a non-zero volume never prompts.